When a seller edits a product and uploads a new small image together with a large image over 50K, the edit is rejected. Even so, the old small image file is already deleted from wmg/, so the product page shows a broken picture. A rejected upload should leave the existing images intact.

The product edit handler loops over Request.Files. For each image slot it checks the size, deletes the old file in wmg/, then saves the new one under a minute+second prefix. If a later file fails its 50K check, the handler writes the alert and returns before insertdata runs. The database still points at the old filename, which is already gone. So when the small image passes and the big one fails, the product is left with a missing picture.

I'll record oldurl1 and oldurl2 before the loop and stop deleting inside it. Once every file has passed and been saved, I delete each old file whose name has changed, then call insertdata. Moving the delete after the loop is simpler than trying to roll back mid-loop. A new file saved before the rejection is still left orphaned, but that does no harm. The test edits the product: it uploads a new small image with a 60000-byte big image, expects the big-image alert, then checks that the product page still links to the s2.gif image and that the file still serves the original bytes.